On the events dashboard, an event card's Watch button lands in the wrong spot on the card's first layout. It should sit 20 to the left of the start list button right away, not only after a later relayout, so the first event picked looks correct.

The base class's LayoutChildren places WatchButton by setting its Right to StartListButton.Left - 20. Its own comment admits it does not set the start list button's position. This subclass only lays StartListButton out after calling base.LayoutChildren(), at 23 from the right edge and 20 from the bottom. So on the very first pass the base reads a start list position that has not been set yet and puts the Watch button wrong. Later passes probably hide this, because by then the previous layout has already placed the start list button.

I'll move the StartListButton.Layout call in front of base.LayoutChildren(), and do the same in the sibling card subclass. I'll also update the base comment to say that subclasses set the position before they call it. I could make the base lay out the start list button itself, but each subclass owns that placement, so moving the call is the smaller change. The test should build EventDetailViewDesktop at 447 by 224, lay it out once, and assert that WatchButton.Right equals StartListButton.Left - 20.